Starting QGA real-time display on the trend review window from outside fails if that window's File menu has never been opened. The real-time menu items don't exist yet, so the call breaks. The start should work on a freshly created window, with no error box.

Right now the three radio menu fields menuRealTOF, menuRealQuad and menuRealQGA are only declared. They get assigned when the File menu opens and builds the real-time submenu. StartQgaRealTmDisplay calls QGA_RealTmToolStripMenuItem_Click and then sets menuRealQGA.Checked. Its own comment admits the menu must already have been opened once. On a new frmTrendReview the field is still null, so the check assignment throws. That is likely also true of anything inside the click handler that touches the other two items.

I could make the caller open the menu first, or add null checks at every place these fields are used. It is simpler to start each field as a throwaway ToolStripRadioButtonMenuItem. Setting Checked on one of these does no harm, and the real items replace them when the menu is built. The menu build probably sets the checks from the current run; that needs confirming. I'll reword the comment in StartQgaRealTmDisplay to match. The test should create a fresh window, call StartQgaRealTmDisplay without ever opening File, and assert that no message box shows.